When another process is rewriting the batch catalog, the form type list that the server returns should not break or come back empty. Callers should keep getting the form types that were last loaded successfully until the rewrite finishes. This needs a regression test that simulates a catalog rewrite in progress and checks that callers still get that last loaded data.

The tests already check that FormTypes.RetrieveAllFormTypes returns the two form types from the test BatchCat.xml under AscentInfo.ServerPath. They also check that GetBatchCatXmlLastUpdateTime matches the file's write time. What nothing covers yet is the window while the catalog is being rewritten. The writer signals that window with a signal file, and MetadataManager finds that file through an environment variable named by MetadataManager.SignalFileVariable. I want a test that pins down the intended behaviour. While the signal is present, the reader must not reload a half-written file and must keep serving the cached result.

The test first loads the catalog normally, so there is a cached result, and asserts that the count is 2. It then creates an empty BatchCat.sig under AscentInfo.LocalPath, points the variable at it, and asserts that the count is still 2. The variable is process-wide, so I clear it in a finally block to keep it from leaking into other tests. The signal file is probably harmless to leave behind, but that is worth a look. Since this only adds a test, the file just needs the System and Galtarix.VelmeNix usings.